Two places work out the main program's loopback port on their own. Both read WSMainPort from HKCU\Software\Fabrikam Labs\WinSearch and fall back to 5077: SendToWSMain in PrineVio and the running check in WSOffice. The lookup should live in one place so the add-in and the check can never disagree about the port.

SendToWSMain opens HKCU\Software\Fabrikam Labs\WinSearch itself on every call. It converts WSMainPort to an int, uses 5077 when the key or the value is missing, and then connects a TcpClient to IPAddress.Loopback. The WSLoginInfo property that reports whether the main program is running does the same registry read, line for line. If either copy changes, for example a new key path, a different default or a parse tweak, the other quietly keeps the old behaviour. That is why I want one owner for the lookup.

The shared class WSLoginInfo already depends on the registry and already documents the port in its summary, so it is the natural home. I'll add a static WSMainPort getter there and have both callers use it. The registry then stays out of this file, and its Microsoft.Win32 using can go. The getter still reads the registry on each access, as both callers did before, so a changed port takes effect without a restart. A test should cover three cases: the key is absent, the value is absent, and the value is set. It should also confirm that both callers connect to the same port.